When many passwords are hashed quickly in a row with the salt-generating `Crypt(password)` overload, the resulting hashes often share the same two-character salt. Each call should pick an independent salt, so batch-generated hashes do not repeat salts.

Right now `Crypt(string password)` builds a fresh `Random` on every call and draws two characters from `Itoa64` as the salt. On runtimes where a parameterless `Random` is seeded from the system clock, instances created within the same clock tick start from the same seed. They then yield identical `Next(64)` values, so a tight loop produces runs of hashes with the same salt.

I'll keep one static readonly `Random` in the class and draw from it. Successive calls then advance a single sequence instead of restarting it. I'm not switching to a different generator here, only fixing the reseeding. `Random` is not safe for concurrent use, so I still need to check whether callers hit this from several threads. If they do, access probably needs a lock. The two-argument `Crypt(salt, password)` overload is unaffected. A test should hash the same password many times in a fast loop and assert that the salts are not all the same, or that they show many distinct values.